The test helper that opens a fresh main window only resets Form1, so other dialogs (Form3 through Form6) keep their state between tests and leak into the next one. It also always overwrites RLC_ini.xml, so a test can't start the program against a settings file it just wrote or changed. The file dialog answerer can't confirm dialogs whose button is "OK". Tests of the Race tab and settings need all three.

Today Start clears only My.MyProject.Forms.Form1, deletes RLC_trackname.xml and always writes the Settings text into RLC_ini.xml. The default forms Form3, Form4, Form5 and Form6 survive from one test to the next, so a dialog closed or changed in an earlier test probably comes back with stale state. I'll reset all five default instances in one With block on My.MyProject.Forms. For the settings, I want Nothing to mean "keep what's on disk". That way a test can start once, let the program write its files, then start again and check that they are read back. With an explicit Nothing, both the delete of the trackname file and the ini write are skipped. The optional default stays the empty RLC_setup element, so existing callers still get no first-start message. I'll reword the doc comment to say this.

In the dialog-answering timer, Click is tried with "Open" and "Save". Some prompts the new tests answer, such as the confirmation after loading a qualifying log, only have "OK". I'll add "OK" as a third candidate. I still need to check that Click takes the first match, so a Save dialog that also has OK is unaffected. The tests should check that the settings are read correctly and that a second start with Nothing keeps the file.